The game's analytics class only holds the stats tracker and cannot report game events. We need to record when an in-app purchase starts and when it ends, whether or not it is part of a restore. We also need to record currency and item transactions as what was received and what was spent, and the state of the offerwall: a view or a reward, with its placement, reward amount, visit count and success count. Without these events we cannot see purchase funnels, economy flow or offerwall use in the analytics backend.

Right now Analytics derives from PTAnalytics and only exposes GetCastedInstance and GetStatsTracker. Every event therefore has to be assembled at the call site from raw dictionaries, or it is never sent. I want typed, named entry points on the game's own Analytics class, so that store code, economy code and offerwall code each make a single call and the event names and parameter keys live in one place. Each one builds a Dictionary<string, object> and hands it to the inherited RecordEvent with a fixed event name: "purchaseStarted", "purchaseEnded", "transaction" or "offerwall".

The two purchase events carry the same payload, so they share one private helper and differ only in the event name. The item can be null, for example when a failure path has no product in hand. In that case productID falls back to an empty string rather than throwing. The restore flag is the PTIAPs.ERestoringState value passed in. For transactions I take a PTDeltaDNATransaction, which already bundles the name, the type and the received and spent PTDeltaDNAProducts, and I copy those four fields across. Whether RecordEvent serialises the nested products objects and enum values the way the backend expects still needs a look. The offerwall needs a view/reward distinction, and a small nested enum keeps callers from passing free-form strings for it.

Call sites in the purchase flow, the economy and the offerwall still have to be wired to these methods. A test should pin down that starting and ending a purchase records events with the right name and productID, including the empty productID when the item is null. It should also check that a transaction event carries its name and type, and that the offerwall event carries all five parameters under the expected keys.